Claiming unclaimed guild contribution rewards at the altar sends the receive request, and the server accepts it. Locally, though, the tribe's coin and soul gem totals stay the same until something else refreshes them. Players see no change after claiming. The claimed rewards should be credited to the tribe as soon as the server reports success. The altar test should check that credit.

Right now receiveNeverReceiveDevoteGifts sends the request, and its success branch is empty. The doc comment says only the server's message is surfaced. So a successful claim leaves dbm.tribeInfo untouched. The rewards are already known locally: the last read fills guildReceiveRewardList. The fix is to walk each gift's rewards on success and call addToTribe on dbm.tribeInfo. I don't issue a fresh read of the tribe. That would cost another round trip, and the list already holds exactly what is being claimed. guildReceiveRewardList itself stays as it is, and I update the doc comment to match.

The altar test currently stubs only readTribalInfo. I add a readNeverReceiveDevoteGifts reply with one gift entry holding type 1 amount 700 and type 2 amount 30. Before tapping ReceiveButton, I record coin and soulGem. After tapping, I assert they rose by 700 and 30. That pins down the mapping that type 1 is coin and type 2 is soul gem. This probably depends on how addToTribe interprets the types, and I still need to confirm that. The test also keeps the existing check that exactly one receive call is made. If the reply is not a success, nothing should change.